When a query result is exported as CSV, a double quote inside a column name or value is written unchanged. That ends the quoted field early and corrupts the file for any CSV reader. Embedded quotes should be escaped the standard way. Tab-separated and Excel output should stay as they are.

In the CSV branch, the export wraps every header in double quotes, built from dc.ColumnName. It does the same for every value, built from Convert.ToString of the cell with trailing whitespace trimmed. Nothing escapes a quote that is already inside the text. So a value like Mutter "M4" comes out as "Mutter "M4"", and a reader sees a broken field. The comment next to the header code already admits this. The fix is the usual CSV rule: double each embedded quote, for headers and values alike.

For values I replace quotes after TrimEnd, so the trimming behaves as before and DBNull still becomes an empty string. I leave the tab-separated branch alone, since it never quotes anything and a literal quote does no harm there. I also rewrite the stale comment. The export test should set a value containing quotes and check two things: the CSV line shows the doubled quotes, and the tab-separated file keeps the quotes untouched.